When a message's attachment carries a name with folder parts in it (for example "sub\photo.jpg" or "a/b/photo.jpg"), the attachment is not saved as a plain file in the attachments folder, and links to it break. Messages with no HTML body, or attachments without a display name, can also fail during the inline-attachment check. Every attachment should land directly in the attachments folder under its bare file name, and these messages should process without errors.

Right now the inline-attachment loop calls oMAPIMsg.BodyHtml.Contains(mapiAttachment.DisplayName) outside its try block. When BodyHtml is null it throws, and a null DisplayName passed to Contains throws too, so the check itself has to guard against both. In both save paths, the inline one using attachmentFileName and the regular one using mapiAttachment.Name, the name is appended straight onto attachmentsFolder plus the separator from ResourceStrings.GetString(5627). Any folder parts in the name go into the path as they are, so the save either targets a subfolder that probably doesn't exist or ends up somewhere outside the attachments folder.

I could strip slashes or reject such names, but Path.GetFileName keeps only the last segment. That is what we want, because the name still looks like the original file. Before that I replace '\\' with '/' so both kinds of separator are handled the same on every platform. A name that ends in a separator would come out empty, which I accept as rare. The other file needs the same treatment wherever strItemName is built, since its link has to match what is saved. The test should check that the generated item links to Inbox/Attachments/photo.jpg.